While an update is downloading, the status text always reads "Downloading 100%", whatever the real progress is. Users therefore cannot tell how far the download has got. The status should show the actual download percentage in the same form already used by the not-started status, e.g. "Downloading.. (42%)".

In the status handler, the `AuaCommunicationStatus.DownloadingNotStarted` case reads `args.Progress` and builds a live percentage string. The `AuaCommunicationStatus.Downloading` case takes `_stringMap["Downloading"]` and appends a hard-coded " 100%", never looking at `args.Progress`. So during an actual download the label claims completion from the first event on. That is the bug. Its comment even states that it ignores progress.

I want the `Downloading` case to append `args.Progress` in parentheses with a percent sign, matching the format the other case produces, so both statuses look the same to the user. I could merge the two cases, but they are separate statuses and keeping them apart leaves room for them to diverge later. The comment on `DownloadingNotStarted` says "Only this status" shows the percentage, which will no longer be true, so I need to reword it. I'm not clamping the value; whether `Progress` can fall outside 0–100 probably depends on the sender and still needs a look. A test should feed `Downloading` with a given progress and check that the text shows that value in parentheses instead of 100%.